When a download has a single stream and its stream list or audio list cannot be fetched (for example, a 404), the error message does not use the plain wording that other single-stream failures use. The wording for the two cases appears to be swapped. Single-stream failures should name the missing piece as "selected stream list" or "selected audio list", so users can tell what went wrong.

In the message builder of StreamException, the MainPlaylist and Key arms give plain phrases such as "video asset list" and "video encryption key" when multipleStreams is false. They fall back to StringTable texts otherwise. The VariantPlaylist and AudioPlaylist arms have the condition the other way around. They return "selected stream list" and "selected audio list" only when multipleStreams is true, and use StringTable.Text88 and Text89 for the single-stream case. So a lone stream whose variant or audio playlist is missing gets the wrong phrase. The fix is to negate those two guards so they match the pattern of their neighbours. I don't want to reorder or rename the StringTable entries instead. Their content is unclear to me, and the other arms already show how the choice is meant to go.

For the test, I'll extend the existing failure test in DownloadServiceTests. It writes a valid video.m3u8 and a master playlist whose only stream points at a missing path. It also writes a second master whose single variant is valid but whose audio group URI is missing. Each should throw StreamException with a message containing the matching plain phrase. Both masters declare exactly one stream, so this pins down the single-stream branch. The existing check that nothing ends up in the saved folder still covers these extra failures.